Registry entries written by the native RegistryManager path come out wrong in the package. Their Root column holds Win32 key-handle values such as 0x80000001, not the Registry table's own root codes, so the entries do not go where the project says they should. Separately, registry row identifiers are cut to 72 characters, so two values under the same long key get the same identifier and the second insert fails as a duplicate. Roots should be written correctly, and every entry, however long its key, should get its own row.

MapRootToMsiConstant currently returns the predefined HKEY handle values: 0 for HKCR, then 0x80000001, 0x80000002, 0x80000003 and 0x80000005 cast to int, with HKLM as the fallback. The Registry table's Root column does not take handles. It takes the msidbRegistryRoot codes: 0 for classes root, 1 for current user, 2 for local machine and 3 for users. The table has no code for HKEY_CURRENT_CONFIG, so HKCC has to map to something. I'll write it as HKLM (2), as MsiBuilder does, so both paths agree. The fallback for unmapped enum members stays HKLM, now as 2, and I'll note in a comment why HKCC collapses that way.

The identifier builder ends by truncating to 72 characters, and the comment there already admits the collision. Appending a counter the way MsiBuilder does would need state across calls. Instead, when the output is over 72 characters, I keep the first 63, add "_" and the first 8 hex digits of a SHA-256 of the whole untruncated string. That makes exactly 72 characters, and it stays deterministic for the same input. Strings of 72 characters or fewer are unchanged, so existing short identifiers keep their form. The result still starts with the sanitized prefix, so it remains a valid identifier. The file needs the System.Security.Cryptography and System.Text usings; I still need to check whether they are already imported.

The native test should expect Root values "1" and "2" rather than the negative handle numbers. It should also add two HKU values under one 80-character key and check that both rows exist, with root 3 and their own names. That pins down both the root mapping and the absence of duplicate-key failures.